On the debug window, the "Backup to XML" and "Restore From XML" buttons do nothing when clicked. The handlers for saving to and reading from XML exist, but clicking the buttons never reaches them. Both buttons should perform their backup and restore actions.

The designer code sets Size, TabIndex and Text for btnBackupToXml and btnRestoreFromXml, but it never attaches a Click handler to either one. The form class probably already has btnSaveToXML_Click and btnReadFromXML_Click, because the existing test calls btnSaveToXML_Click by name through reflection. That is how the test passes while the real button does nothing. The fix is to subscribe each button's Click event in InitializeComponent next to its other properties. Backup goes to btnSaveToXML_Click and Restore goes to btnReadFromXML_Click. The names cross over ("Backup"/"Save", "Restore"/"Read"), so I need to check the pairing carefully.

I will also change the test so it stops calling the handler directly. It should fetch btnBackupToXml from the debug form and call PerformClick. That way the test checks the button-to-handler wiring, not just the handler. It should still assert that the XML file contains "Get started with Accomplice". A similar click-based check for restore would be worth adding.